The Android renderers alias each Xamarin.Forms control type under the bare name `Xamarin`. Because that name matches the root `Xamarin` namespace, readers confuse it with the namespace, and it may collide with it. Each alias should name the control it stands for, and behaviour should not change.

In the progress bar renderer, the using directive binds `Xamarin` to `global::Xamarin.Forms.ProgressBar`. `OnElementChanged` takes `ElementChangedEventArgs<Xamarin>`. A type alias named exactly like the `Xamarin` root namespace is confusing: a reader seeing `Xamarin` expects the namespace. The `global::` qualifiers on the other usings suggest people already had to work around that clash. I could drop the alias and write the fully qualified type in the override signature. A descriptive alias like `XamarinProgressBar` keeps the signature short, still tells it apart from Android's own `ProgressBar`, and says what the type is.

The rename covers only the alias declaration and its use in the generic argument, so the override signature resolves to the same type and the `ObjectDisposer.SubscribeElement` call stays untouched. The slider, search bar and table view renderers share the same pattern and get matching names (`XamarinSlider`, `XamarinSearchBar`, `XamarinTableView`). Other renderers probably need the same treatment. A build is the main check: the override still has to bind to the base method.